This entity stores only the id of its payment connection, so code that needs the connection's details must look it up separately. It also has no way to point to a QR payment address. It should reference both properly, so QR-bill payments can be recorded and resolved directly.

Right now the class exposes ZahlungsverbindungId as a plain value with change notification via Set, but no navigation to the Zahlungsverbindung itself. Every consumer has to fetch the connection by id on its own. There is also nowhere to record a QR payment address for QR-bill payments. I'll add a virtual Zahlungsverbindung navigation next to the existing id, and a nullable QrPaymentAddressId with its own virtual QrPaymentAddress navigation. That lets Entity Framework resolve and lazy-load both through the usual id-plus-navigation convention instead of extra lookups. The QR id is nullable because most records will not have a QR address.

I'll mark only the new id with DataMember and leave both navigations out of the contract. That way WCF clients receive the keys rather than full object graphs, matching how the existing id is exposed. The class needs a using for ELNOVAN.Common.Banking. The schema probably needs a migration for the new column and foreign key, and QrPaymentAddress must exist in the Banking namespace. Tests should check that the navigations load from their ids, that a record without a QR address stays valid, and that the QR id round-trips through serialization.